When this string-reading method stops decoding before it has filled `count` characters, the string it returns still has the full requested length. The tail holds empty '\0' characters that were never written. Callers should get only the characters actually decoded.

The method fills the 33-char buffer `helpArrWchar_t` one position per loop pass. It then builds the result from that buffer. The length is `count`, or `arr.Length - index` when `index + count` runs past the array. That length never looks at how far the loop actually got. The loop body can probably stop early, for example on a terminating byte. When it does, every slot after the last written one is still '\0', and those slots end up in the returned string. The simplest fix is to move the loop counter `l` out of the `for` header so it survives the loop. Its final value is the number of slots the loop reached, and I cap the length at that with `Math.Min`. I keep the existing past-end rule rather than replacing it, so the behaviour when the array is too short stays the same.

When the loop runs to completion, `l` equals `count`. So the normal path gives exactly the same string as today. I still need to check how the early exit inside the body relates to the assignment at the end of each pass. If the exit happens before that assignment, then `l` counts only the characters that were written. A test should cover three cases. A full-length decode must be unchanged. An input that stops decoding early must return a string with no trailing '\0'. An index near the end of the array must still be cut to `arr.Length - index`.